The quiz test suite covers question flow and turn-taking, but nothing checks sound questions, conundrums, spelling rounds, the final results ranking (including ties and play-together scoring), starting another round, or the quit confirmation and "show results before exiting" prompts. These are the parts players notice most when they break. I want tests that pin each of them down. Tests must also start from clean form instances, so one test's leftover Start or main quiz window cannot leak into the next, especially when a test returns to the Start screen and checks its player list.

Today the `Play` helper cleans up before each test by walking `Application.OpenForms`, picking out every open `quizmain` and disposing it. It then clears the sets, builds set "T" and takes `My.MyProject.Forms.Start` to enter players and press Play. That only touches open `quizmain` windows. The default `Start` instance is never reset, and neither is the default `quizmain` reference. So whatever state the previous test left in `Start`, such as its player list box or visibility, carries over. That has not mattered so far because no test goes back to the Start screen. The new "play another round" test does: it presses `Button4` and then asserts that `Start` is visible and its `ListBox1` holds Ann, Bob and Cat. A stale instance would make that check unreliable.

I will reset both default instances instead, by setting `My.MyProject.Forms.quizmain` and `My.MyProject.Forms.Start` to Nothing. The default-instance setter probably disposes the current form when given Nothing, and the next access builds a fresh one. That covers hidden forms as well, which the `OpenForms` loop does not guarantee, and it keeps the default instance the game code uses in step with the one the test drives. I should confirm that the quiz code reaches these forms through the default instances and not through its own references.

The results screen is the other obstacle. Pressing Results, or answering Yes to "Show the results before exiting?", shows the `winners` form, probably modally, so the test's call would block. I will add a `Results` helper that attaches to `winners.VisibleChanged`, runs the action, and on the first time the form becomes visible records its title followed by the `ListBox1` lines. It then queues a `Close` with `BeginInvoke` so the dialog dismisses itself once its loop is running. `VisibleChanged` also fires when the form hides, and it may fire again, so the handler ignores the not-visible case and any call after the first capture. The handler is removed afterwards so later tests are not affected.

For the tests themselves, the sound question should show "T - Music Question.", load a clip of about 0.5 seconds, be playing, and stop on its own. The conundrum test should show a jumble that is a per-word anagram of the upper-cased answer. It should check that the clock's small markers advance, that a lower-case correct answer still scores 4 and stops the clock, and that letting the second one run out, with `mysecs` pushed to 29, gives the "Wrong, the answer was …" text and leaves the team on 4. The spelling test should check that the word plays, that the replay button appears only after it finishes with the clock running, and that a mixed-case entry submitted with Enter scores 4 and shows NECESSARY.

The ranking tests should pin down the exact wording. They cover the "[Out of a maximum of N points]" header and ordinals with percentages. A tie shows as "1st" followed by "Joint 1st", with Ann and Bob in either order, so I use regex matches there. A zero score carries no percentage. In play-together mode every player's questions and bonuses count toward the maximum, giving 28 and a negative score for Dan. After results, `resultsshown` should be true and starting another round should produce no message boxes.

The quit test should check both paths. With the quiz unfinished, answering No to "Are you sure you wish to end the quiz?" keeps the form open. After the quiz finishes with results unseen, answering Yes shows the results and the form stays open. A second quit then closes it with no further prompt, so the message count stays at 2 and the form ends up disposed.